The data-access classes call their helpers through short, meaningless method names like gzb, gza, gzc, aocl, hed, awcu and awcr. Each name is overloaded for unrelated jobs: one gza overload picks a command kind, another binds a parameter, another runs the query. Reading a lookup or script setup means checking argument types to work out what each line does, and that slows down every review and fix. The calls that set up a command, bind values or parameters, configure a script and convert row values should have names that say what they do. Behaviour must stay exactly the same.

Today this class, DataLookup, talks to three helpers. The filter is a FilterState, and queryRunner and scriptRunner are the other two, with ValueConverter handling row values. Every call goes through a handful of overloaded names. On the filter, gzb(string) sets the statement and gzb() with no argument starts a new command. gza(name, value) adds a parameter, gza(CommandKind, command) picks a procedure or table, and gza(out ...) runs it. On queryRunner, aocl means set the SQL, add a parameter, or run the query into a DataTable, depending on arity. On scriptRunner, hed sets the action kind, the source script and table, the key columns, or runs the script. ValueConverter.awcu and awcr turn a cell into an int or a string.

The trouble is that one name covers different jobs and only the argument list tells them apart. That makes the setup sequences hard to follow. In the script blocks, for example, three consecutive hed calls do three different things, and the third one's column arguments look much like the second one's. I want the setup and conversion calls to carry names that say what they do: SetCommand, AddParameter, BindValue, SetSql, Query, SetAction, SetSource, SetKey, ToInt and ToText.

I am keeping the scope to those overloads. The no-argument filter.gzb() reset, filter.gzd(), the filter.gza(out ...) run overloads and scriptRunner.hed(out eMsg) keep their names for now, as does StringTable.ains. I could rename everything at once, but the run calls sit behind return-code checks in every caller, and I would rather touch those separately. Within the new names I deliberately let some stay overloaded where the meaning really is the same. SetCommand takes either a plain statement or a CommandKind plus a name. SetSource takes a script and table, optionally with a column and expression. AddParameter exists on both the filter and the query runner, because both bind a named parameter.

The main risk with renaming overloads is silent rebinding. If I move one overload to a new name, a call I forgot to update may still compile against a remaining overload whose parameter types happen to fit. Several callers pass (object) casts, so this matters. I need to make sure each former overload is gone under its old name, or at least that no leftover call can resolve to the wrong one. Compiling after the rename is the main check. I also have to confirm that the two-argument SetSource used elsewhere and the four-argument one used here map to the right underlying behaviour.

Other classes use the same helpers the same way: DataAccess3, RecordWriter, DatabaseMaintenance, and probably more. All of them need the same renames in the same step, or the build breaks. Some existing comments in those classes still refer to gza, gzb and hed by their old names. The ones that describe the run call remain accurate, but any that describe renamed setup calls will need a look.

Tests should pin down that nothing changed. For the count lookup, a non-zero query code returns false without reading the table, an empty table gives false, and only the last row's value decides the result. For the per-row script loop, one row's failure appends its message and the remaining rows still run. For the single-script paths, a failing hed(out eMsg) gives the same result code and message as before.